The hero artifacts panel has no test for pressing "take off all" when no one-click wear has happened first. We want coverage showing that the equipped blade's slot ends up empty and shows its add sprite, with no exception logged, so this path cannot silently break.

The existing Job 22 tests in SanGuo.Tests cover other parts of the artifacts screen. One covers a locked slot and a one-click wear with nothing better to wear; that one tips and sends nothing. The neighbouring test checks that no "[Exception]" appears in Log. None of them presses takeOffAllEquipBtn on the hero's starting equipment without a wear-all first. That is a real user path. Whether the panel empties and redraws slots correctly from that state is probably untested, because "take off all" may assume a prior wear-all populated its state.

I'll add a focused test in the same style. It calls OpenArtifacts, clicks HeroArtifacts + "takeOffAllEquipBtn", waits 1f for the round trip and refresh, then asserts that slot "1/AddSpr" exists. That slot presumably holds the blade. The add sprite appearing means the slot is empty. The test should also assert the log has no exception. I'll reuse the existing helpers rather than querying equipment data directly, because the visible slot state is what the user sees.